The crawling zombie is meant to turn around only when it bumps into another zombie. Instead it turns around when it hits any collider, including a plain wall, because the check looks at its own tag. It should ignore untagged obstacles and turn only on contact with a zombie.

In CrallingZombie_Rotation.OnCollisionEnter, the condition tests collider.gameObject.tag == "Zombie". That reads the crawler's own tag, not the tag of what it hit. Any crawler tagged "Zombie" therefore turns 180 on every first collision, whatever the obstacle is. The fix is to read other.collider.gameObject.tag. I keep the name check for "Cralloing_Zombie_Body" as it is, and the onlyonce guard still limits the turn to a single time. The doc comment currently says the check reads the object's own tag, so I'll correct it to say it reads the other collider's tag.

The existing test passes only because of the bug: it bumps the crawler into an untagged marker and expects a turn. I'll rename it. It should first place an untagged wall, run, and assert the yaw stays at 0. Then it should destroy the wall, put a marker tagged "Zombie" at the same spot, run again, and assert the yaw is 180. That proves untagged contacts are ignored. It also shows the onlyonce flag isn't used up by the wall hit.